The code that reads and appends to the backup log XML is hard to read. Every loop over `XmlNodeList` or `ChildNodes` declares its variable with `var`, so each attribute or name lookup has to wrap the item in `((XmlNode)item2)` again and again. The next-ID calculation, the two history-list readers and the single-log detail reader are all dense with these casts, which makes the attribute handling hard to review. Please tidy this up so each loop works with nodes directly. The ID calculation, the status mapping and the attributes that are read must behave exactly as they do now.

Four places follow the same pattern. The ID calculation walks `//AllLog/Log`. The two history readers walk every child of `//AllLog` and build a `HistoryModel` from the ID, Status, DateTimeCteate and IsBackupFromSql attributes. The detail reader finds the log whose ID equals `LogId` and walks its Files, Databases, Destination and BackupFromDatFile children. Each loop uses `foreach (var ...)`. Because `XmlNodeList` only enumerates as `object`, every use of the item needs an explicit `(XmlNode)` cast. In the detail reader this nests four levels deep, and in the history readers one line holds two casts.

The cause is only the loop variable's type. If I declare it as `XmlNode` in the `foreach`, the compiler inserts the same cast once per element, and the body can use `item2.Attributes[...]` and `item3.Name` directly. Every element of a `SelectNodes` result or a `ChildNodes` collection is an `XmlNode`, so the cast cannot fail in one form and succeed in the other. Moving it from the point of use to the point of enumeration changes nothing at runtime.

I also considered `Cast<XmlNode>()` or `OfType<XmlNode>()` from LINQ, and rewriting the readers against `XDocument`. `Cast` adds nothing over a typed `foreach`. `OfType` suggests filtering that would not actually happen, because comments and whitespace are `XmlNode` too. A move to LINQ to XML would change the parsing and error behaviour, and that is well beyond a readability cleanup. The typed `foreach` is the smallest change that removes the noise.

The edge cases stay exactly as they are, and I want them to. A Log element without a numeric ID still makes `int.Parse` throw, so the append is still abandoned without saving. The new ID is still one above the highest existing ID. A comment or whitespace node under AllLog has a null `Attributes`, so the history readers still throw on it, just as the existing comment warns. The detail reader still matches children by `Name` and ignores unknown elements. It still parses Size with `long.Parse`. It still reads DestinationPath and SourcePath straight off the BackupFromDatFile element. I am not touching the status mapping or any parse call; only the receiver expressions get shorter.

This fits a broader tidy-up of the same kind elsewhere: a redundant `(Action)` cast around a lambda passed to `Dispatcher.Invoke`, `.ToString()` calls on values that are already strings, and `Trim().ToString()` on text box values. None of those touch this file. Inside this file, I should check that no other `foreach (var ...)` over an `XmlNodeList` keeps the old casting style, so the file ends up consistent. The `System.Xml` import is already there, because `XmlNode` was used in the casts.

A test should use a log file with several Log entries, including non-sequential IDs. It should check that the next ID is still one above the maximum, that both history readers return the same IDs, dates and status strings as before for every combination of Status and IsBackupFromSql, and that the detail reader fills FileSizeAndNameList, DatabaseNameList, PathFileList and the app-backup paths correctly whatever order the child elements appear in. One negative case is also worth keeping: a comment placed under AllLog should still make the history readers fail the way they do today.